The lookup-selection control for the "select columns with lookup" step no longer fits the rest of the editor. The shared contracts now model these steps as actions rather than transformations, and they group tables in modules instead of projects. The table chooser and the hosting container also have a different public surface now, so this control does not build against them.

The control should be brought in line with that model without changing what the user sees. That means:

- the single-table header
- keeping an unresolved lookup table name as a pending new entry
- the column list following the chosen table
- validation order and dependency checks
- initial focus and relayout after visibility changes

Today the control is named SelectColumnsWithLookupTransformationControl and casts the result of GetAction() to SelectColumnsWithLookupTransformation from the Transformations contracts namespace. It reads tables through GetProject().Tables. It wires cboLookupTable through SelectionChanged, BeginNewTable, LoadTables, SetInitialFocus and ValidateFields. After toggling the lookup column visibility it calls GetContext().PositionChildren(). Those names belong to the old contracts and base class. Since the shared pieces have moved on, each of these call sites needs the new equivalent.

I rename the class, its constructor and the doc comment to SelectColumnsWithLookupActionControl. The import switches to Morph.CSContracts.Actions, and the cast targets SelectColumnsWithLookupAction via the Action property instead of GetAction(). I keep the CastedTransformation property name and the Morph.Controls.Transformations namespace as they are. Renaming them would ripple into more places than this step requires, and the unchanged lines in this file still use CastedTransformation throughout. The XAML partial has to be renamed alongside, or its x:Class will no longer match. Whatever registers this control for the action type probably needs the new name too, and that still needs a look.

For the table chooser, the pending-name case used to go through BeginNewTable. It now goes through a LoadTables overload that takes the stored name string, the owning table, the same true flag and null. The resolved case keeps calling LoadTables with the LookupTable object. I rely on overload resolution here. The first call passes a string and the second a table object, so they should bind to different overloads, but I want to confirm that a null LookupTable in the resolved branch cannot become ambiguous.

The event becomes SelectedItemChanged. I keep the existing handler, whose signature is (object, System.EventArgs). I should check that SelectedItemChanged's delegate accepts that signature; if it is a typed event args, the handler signature has to follow. The detach-then-reattach pattern around loading stays, so ShowLookupTableColumns still runs exactly once, explicitly, after the chooser is filled. A few calls map one-to-one:

- SetInitialFocus becomes FocusDropDown.
- ValidateFields becomes EnsureSelected, still with Cs.SelectedTable, before the column check.
- ValidationHelper.ValidateTableDependency now receives Action rather than GetAction().

The relayout switches from GetContext().PositionChildren() to Container?.Resize(). The null-conditional matters here. ShowLookupTableColumns may run while the control is not yet hosted, for example during loading. In that case the resize is skipped instead of throwing, whereas the old call assumed a context was always available. The header visibility now checks GetModule().Tables.Count == 1 together with an empty LookupTableName, which is the same condition over the renamed collection.

A test should pin down several things:

- A stored lookup table name with no resolved table still appears as a pending entry after load.
- Loading does not fire the selection handler more than the one explicit ShowLookupTableColumns call.
- The header appears only with exactly one table and no stored name.
- Validate fails first on a missing table, then on a missing column, and only runs the dependency check when LookupTable is non-null.
- Toggling the column visibility while unhosted does not throw.